Syncing a report runs xcopy with both stdout and stderr redirected, but nothing reads either stream until the process exits. A large copy that writes a lot can fill a pipe buffer and block xcopy, so the sync never finishes and xcopylog.txt never gets written. Syncs should complete however much xcopy prints, with the full output still captured in the log.

At present the Exited handler calls ReadToEnd on StandardOutput and then on StandardError. With both streams redirected and neither drained while xcopy runs, a big copy can fill one pipe and block xcopy on its next write. It then never exits, Exited never fires, and the sync stalls. A comment in the code already warns about this. Reading one stream synchronously and then the other would not help, because the undrained stream can still fill up.

I will drain both streams asynchronously. OutputDataReceived and ErrorDataReceived append each non-null line to its own StringBuilder, and BeginOutputReadLine and BeginErrorReadLine run right after p.Start(). Exited can fire before the async readers deliver their last lines. So the handler first calls the parameterless p.WaitForExit(), which waits for the redirected streams to reach end of file, and only then reads the buffers. Lines come back joined with AppendLine, so line endings may differ slightly from the raw output. The logging and append behaviour stay as they are. A useful test runs a command that writes a lot to both streams and checks that it finishes and that the log holds all of the output.